The second value returned by GetMediaStatus is a drive capability, but the code that holds it calls it many different things: mediacontent, m_capacity, driverType, uiDriverType, naite, scale_By, and the status variable is called photo. Several of these names suggest something else, such as capacity or drive type, and readers can confuse that value with the real capacity queries. The names should say what the values are, and nothing should behave differently.

Right now GetMediaStatus fills a media status and a uint ref parameter. In MainUI that uint lands in fields named mediacontent and m_capacity. The asynchronous path stores the value in m_capacity and then copies it into the caller's capability parameter. Callers in other files keep it in locals named driverType, uiDriverType, naite or scale_By, and one keeps the status in photo. m_capacity is the worst of these, because the same code also calls GetMediaMaxCapacity and GetMediaUsedSpace. A reader could easily take m_capacity for a disc size.

I'm going with a pure rename, not a restructure. The field reset in the drive-list loop and the one in the synchronous status query are the same value as the driver-info capability, so they become m_driverInfoCapability. The field shared by the async op and its waiter becomes m_capability, which matches the public parameter name. Caller locals all become capability, and photo becomes mediaStatus. The field declarations change together with their uses.

No logic, ordering or locking changes. The resets to 0 stay where they are, and so do the waits on the handles. The only risk is a missed reference, and the compiler will catch that. Reflection or string-based access to these private fields probably doesn't exist, but it's worth a quick search. No new test is needed beyond confirming that the build passes and the media-status flows behave as before.